Several identifiers in the spline utilities and the scene sync component are misspelled. Examples are the `pisition` parameter of `AddPoint`, the `arrayLendth` parameter and its doc text in the cycled-index helper, the `po` constructor argument of `QuadraticBezier`, and the public `Destionation` field. These typos leak into IntelliSense, docs and the inspector-facing API, so the names should be spelled correctly with no change in behavior.

In the spline file, `AddPoint(Vector3 pisition)` creates a node transform, assigns the parameter to its position, and then calls `UpdateCurve`. `GetCycledIndex(int index, int arrayLendth)` wraps indices by one lap. A negative index maps to `arrayLendth - Mathf.Abs(index) + 1`, and an index above `arrayLendth` maps to `index - arrayLendth - 1`. Its XML doc and the inline comment repeat the misspelling. I'll rename the parameter to `arrayLength` everywhere, including the `<param name>` attribute so the doc still binds. The arithmetic stays exactly as it is. The `AddPoint` parameter becomes `position`, and in `QuadraticBezier`, `po` becomes `p0` to match `p1` and `p2`.

Parameter renames are local, but C# named arguments would break at call sites. I should search for `pisition:`, `arrayLendth:` or `po:` usages, though those are probably rare. The public `Destionation` field is riskier. Every reference must follow, both inside `Sync` and elsewhere in the project. Because the field is `[HideInInspector]` and `Sync` reassigns it to `transform` before use, lost serialized data probably doesn't matter much, but I'd still check. No new tests are needed beyond compiling. If any exist, tests of the cycled-index wrap (-1→3, 4→0, 5→1 with four nodes) should keep passing unchanged.